Decimal amounts shown in grid cells appear in invariant form ("2100.00") instead of the German form the rest of the UI uses ("2100,00"). Grid cells should display German-formatted values. The stored data, such as the Svbrege attribute on DBEN, must keep the invariant "2100.00" after saving.

The base Format(object value) currently returns value.ToString(). That uses whatever culture the thread has, and in our test setup that gives "2100.00". According to the note I am putting next to it, GetCellValueAsFixed reads cell text in German format, so display and read-back are probably not symmetric today. I want the fallback, used when a column has no format of its own, to always produce German output through Convert.ToString with the de-DE culture. I am not relying on the thread culture because that varies between machines and test runners. Columns with their own format are probably unaffected, since they override Format, though I still need to check that.

The risk is that German text leaks into the saved XML. The test therefore needs to pin both sides. The grid cell at (4, 5) must read "2100,00". After clicking SaveButton, the sixth DBEN element under account BEA4 must still have Svbrege "2100.00". That shows the save path parses the German text back correctly and writes it in invariant form.